Two problems in the main window. First, when the content manager reports the connected product again for the device that is already shown, the module text in the header is blanked. A second label update should add to what is there, not erase it. Second, message boxes raised from the content manager's main loop (protocol parsing errors, an unknown device type in the factory) are opened off the window's thread. Under Mono's forms, which run one message loop at a time, that misbehaves. These boxes should appear on the window and block until closed.

Right now ConnectedProductId always sets _ModuleLabel.Text to empty inside its UI callback, whatever device is being reported. When the same device gets a second product-label update, any module text that came in between is lost. I'll remember the last device id in a new field and work out, before _IsConnect is updated, whether we were already connected to that same id. Only a change of device, or a first connection, clears the module label. Reading _IsConnect before it is set matters: the first report after a disconnect must still clear. Device id 0 never sets _IsConnect, so it clears unless _IsConnect is already true and 0 is the id already shown.

For the message boxes, the content manager calls MessageBox.Show straight from its worker loop. Mono's forms run one message loop at a time, so a modal box on a second thread is unreliable. I'll add a public method on the form that shows the box owned by the form. It calls directly when already on _UiThread, otherwise it uses a synchronous Invoke, so the caller still blocks until the box is dismissed. That keeps the Environment.Exit(9) after the factory warning in the right order. BeginInvoke through RunOnUi would not keep that order. If the form is disposed, or its handle goes away during close, the method returns or swallows ObjectDisposedException and InvalidOperationException instead of crashing the worker.

The callers that move to the new method are the protocol-parsing catch and the two factory "Unknow device type" branches. Other direct MessageBox calls probably need a look too. Tests should check that the module text survives a repeated same-id report and is cleared when the id changes. They should also check that a worker-thread call blocks until the box closes and returns quietly after the form is disposed.